The rack power draw computed from the module catalogue appears to come out wrong when the machine runs with a culture that uses a comma as the decimal separator, such as German. A rack holding a TSX P57 154M should draw 0.530 on the 5V rail under any regional setting. Totals must not depend on the user's locale.

The catalogue probably stores current draws as text with a point as the decimal separator, for example "0.530". If PowerSupplyInfo.GetTotalPowerSupply, or whatever reads the catalogue for it, parses those strings with the current culture, then under de-DE the point is treated as a group separator or fails to parse. The 5V total then comes out wrong. The existing test only ran under the default culture, so it never caught this. The fix belongs in the parsing path. Every numeric read from the catalogue should use the invariant culture, not the thread's culture. That still needs a look across the power supply code, since more than one parse may be involved.

The test has to pin this down directly. I build a rack with one TSX P57 154M module and set CultureInfo.CurrentCulture to de-DE. Then I assert that the 5V total, using the localized Power_Supply tab name, equals exactly 0.530m. The original culture is restored in a finally block so other tests are not affected.